When a test case step has no description, opening it in the inline editor shows an empty box. Saving from there then throws away the step's real name and puts in the default. Opening and saving a step without changing anything should keep its name, whether or not it has a description.

Right now the editor text box is filled only when `_selectedStep.StepDescription` is not null. In that case an empty `Name` is first replaced with "Test Case Step For [" plus the test's name, and the text becomes the name, `_nameDescriptionSeparator` and the description. With a null description the box stays blank. The comment there already admits that saving then replaces the name with the default. The save side probably splits the text on the separator, so a blank box means no name.

The smallest fix is an else branch that writes the name and the separator with nothing after them. The parse on save then gets the name back. I leave the empty-name defaulting inside the non-null branch as it is. That way a step with an empty name and no description shows just the separator. I still need to check what the save path does with an empty name part and with an empty part after the separator: it may store an empty description where there used to be null. A test should open a step whose description is null, save it untouched, and assert that the name is unchanged.